The settings and folder-scanning code in the movie project's main form is hard to read. Two scanning routines hold the list of subdirectories of the watch folders in a variable named `mklist`, which tells a reader nothing. The three folder-picker handlers for the backup folder and the two watch folders call `.ToString()` on `SelectedPath`, which is already a string. I want this tidied so the code says what it means, with behaviour left exactly as it is: the same folders get scanned, and the same paths get stored in the settings table and shown in the labels.

Two routines walk the subfolders of a watch folder. One uses the path in `lbl_IzlemeKlasor2`, the other the one in `lbl_IzlemeKlasor`. Each calls `Directory.GetDirectories` on the label text with backslashes replaced by forward slashes, stores the result in `mklist`, and then loops over it, taking each folder's name through `DirectoryInfo`. The name `mklist` is unclear and suggests a list when it is a plain string array. The rest of the code names things in Turkish (`bulundu`, `baglanti`, `ayarlar`), so I'll call it `klasorler` ("folders") in both routines. The variable is used only by its own `foreach`, so renaming it cannot change the loop.

The three settings handlers each open `baglanti`, run an `UPDATE ayarlar` on `yedeKlasor`, `izleKlasor` or `izleKlasor2` with the `@Yedek` parameter, close the connection, and copy the chosen path into a label. Both the parameter value and the label text come from `dosyaSec.SelectedPath.ToString()`. `SelectedPath` is a string, so on a non-null value the call returns the same string and only adds noise. I'll pass `SelectedPath` directly in all six places. If the value were ever null, the old code would throw and the new code would pass null on. But these statements sit inside a block that appears to run only after the dialog returns a selection, and there the path should be set, so I expect no real difference.

I'm deliberately keeping the scope narrow. The handlers still repeat the same open/update/close pattern, and the parameter is still called `@Yedek` even where it holds a watch folder. Pulling that into a helper or renaming the parameter would be a bigger change than this tidy-up calls for. The connection handling is also left alone, including the fact that it isn't wrapped in `using`. Nothing outside these methods refers to `mklist`, since it is a local, so no other code needs to change.

There are no tests to speak of here. For checking by hand, picking each of the three folders should still write the same path into the `ayarlar` row and show it in the matching label. The watch-folder scans should still visit the same subfolders and come out with the same `bulundu` result as before.